The hero detail panel's Preview button has no test coverage. Nothing checks that clicking it opens the equipment book, or that the book lists only the weapons for the hero's class. If that navigation or class filtering breaks, the hero panel UI tests will not catch it.

The existing test gives the hero a ring and opens the hero detail panel. It opens the item-sets popup from the ring's info, then clicks the popup's "X" and waits until the popup is inactive and the panel is active again. It stops there and returns to the lobby. The panel is already open and back in focus at that point, so I can extend this test instead of writing a new one that rebuilds the same state. I rename the test to describe the longer flow.

After the return to the panel, I click "Body/Preview" and wait for a UI_EquipmentBook_EventHandler. Then I read the "Name" text of every EquipmentBook_GridItem under "Panel/Grid" and require it to equal exactly one entry, "Sword of the sixth grade". Asserting the whole sequence checks that only the hero class's weapons are listed, not just that one is present. It also probably relies on the fixture's item data giving that class a single weapon, which I should confirm. The `Select` call needs System.Linq to be in scope, which I still need to check. BackToLobby stays as the closing step, and it has to work from the book as well as from the panel.